Our Android version constants don't use the same numbering as the Windows and macOS ones. Comparing a device's OS version against them gives wrong results, so version-gated features misbehave on Android. The Android constants should follow the same major/minor scheme as the other platforms.

The Windows and OS X constants encode a release as major × 10000 + minor × 100. WINDOWS_8P1 is 60300 for NT 6.3, and OSX_MOUNTAIN_LION is 100800 for 10.8. The Android constants use a different scheme: API level × 10000. ANDROID_JELLYBEAN is 160000 for API 16 and ANDROID_OREO is 260000 for API 26. Any comparison that mixes a dotted OS version with these values is off by a factor of three to five. For example, 4.4 encoded the usual way would be 40400, which is below even JELLYBEAN.

I'm re-encoding each Android constant from its marketing version in the comment: 4.1 becomes 40100, 4.4 becomes 40400, then 5.0, 6.0, 7.0 and 8.0 become 50000 through 80000. I'm not keeping API levels because the other platforms already use the dotted form, and a single scheme keeps the comparison logic the same everywhere. The relative order of the constants doesn't change. The code that builds the runtime Android version probably also needs a look, so it produces major/minor rather than an API level. Point releases also need a check, such as 7.1, which should sit between NOUGAT and OREO. A test should confirm that a 4.4 device compares at or above ANDROID_KITKAT and below ANDROID_LOLLIPOP.